The Texas OTLS branches that read the CC, CC2 and CC3 columns cast the column value to String even though it is already a string. The cast is noise. I want it gone, with blank or missing county codes still handled exactly as now.

For Texas OTLS rows, the code passes the county code through the MER parameter of GetSection. It reads CC on the first pass, and CC2 and CC3 on the later ones, through GetColumnValue. Each read has an explicit (String) cast. A null result is then turned into an empty string, so an absent CC counts as blank. GetColumnValue probably already returns string, so the cast adds nothing and only suggests a conversion that never happens. I am doing a similar tidy-up elsewhere in the project, such as the unneeded Binding cast on DefaultBinding. I want these three reads to match.

The fix is to drop the cast and assign the result to MER directly. I keep the null check, because a missing column or a null value must still become "". I leave BLK, SECT and the other parameters alone.

I still need to confirm the return type of GetColumnValue. If it returns object, dropping the cast would not compile. A test should pin down that Texas OTLS rows with an empty or absent CC, CC2 or CC3 still resolve with a blank MER, and that rows with a value pass it through unchanged.